The paint and layout routine for the analysis-sequence decoration keeps its row rectangles in a local array named `rnd`. The name tells a reader nothing, and it even hints at "random", so anyone tuning this layout has to trace how the array is filled before the rest of the routine makes sense. Please give the array a clear, descriptive name wherever it is used in that routine. Drawing, hit positions and text placement must stay exactly as they are today. This is a readability clean-up only, with no visible change.

The routine builds an array of `RectangleF` with `rectCnt` entries, stacking rows downward from `rPaint.Top`. Entry 0 is the title row at `htTitle` height and entry 1 is the subtitle row. Entry 2 is the time row and entry 3 is the queue heading, again at `htTitle` height. After those come `maxAnalysis` list rows starting at index 4. The array then drives almost everything else in the routine. Entries 0 and 3 get the title background fill. Every entry gets a thin border. The channel headings are centred and the 3 px divider runs from the top of row 0 to the bottom of row 2. The stored points `ptOnAnalysis1/2`, `ptAnaTime1/2`, `ptMode1/2` and `ptQItems` are derived from these rectangles as well.

All of that hangs off a variable called `rnd`. It is the most-referenced local in the block, so its name matters more than any other here. `rnd` reads like shorthand for a random value and says nothing about rows or rectangles. I want a name that says what it holds. `rects` is short enough to keep the long drawing lines readable and plainly describes an array of rectangles. A longer name such as `rowRects` would be slightly more exact. But the index comments already label the rows ("Title", "Sub-section", "List"), so the shorter name is enough and keeps lines like the `DrawLine` and `DrawText` calls from growing further.

I could also turn the magic indices 0 to 4 into named constants, or split the rows into separate named rectangles. That would change the structure, though. The border loop depends on iterating one array with `rects.Length`, and the list rows depend on the `i + 4` offset. Breaking the array apart means reworking those loops, which is more than a naming clean-up should touch. So I limit this to renaming the array and leave the indexing and the arithmetic exactly as they are. The `third`, `x` and `mid` calculations and the eighths used for the time row keep the same expressions, with only the array name changing inside them. The name `third` is itself unclear next to a calculation that divides the width by two. Renaming it is a separate decision I don't want mixed into this one.

The things to check are mechanical. Every use of the old name must change, because a single leftover reference would not compile, which at least makes a miss obvious. The new name must not clash with anything already in scope in this method. I need to look over the rest of the method, including the `DesignMode` branch further down, to confirm it does not use a different `rects` or still refer to `rnd`. Since the array is a local, nothing outside this method can refer to it. No other file should need updating, though a quick project-wide search for the old name within this class costs nothing.

Behaviour must not move at all. The fill colours, border pen, text positions, the divider lines at `third - 1`, `third` and `third + 1`, and the 8 px mode offset all stay the same. The point fields keep being assigned from the same rectangles, so anything that later draws live values at those points sees identical coordinates.

A pure rename does not need a new test of its own. If there is a layout test, or one is cheap to add, it should pin the computed positions for a fixed `rPaint`, title and subtitle height, and `maxAnalysis`. It would assert `ptOnAnalysis1/2`, `ptAnaTime1/2`, `ptMode1/2` and each `ptQItems` entry, and those values must be the same before and after. A designer-mode visual check of the control is a reasonable sanity check on top.